In the map editor, typing a value below 1 into the move-target or stage field is ignored, but the field keeps showing the rejected number, so it no longer matches the on-screen target or stage. Also, the day toggle responds outside edit mode. The field should revert to the current value, and day switching should only work while editing.

Today OnMoveTarget and the stage handler return early when int.Parse gives a value below 1. The stored target or stage stays as it was, but the input field still holds whatever the user typed, so the field and the label disagree. The label text is the simplest source of the current value. targetText reads "Target : n" and stageText reads "Stage n", so stripping those prefixes gives the number to write back into move_inputField and stage_inputField. That only works if the prefixes match the strings used when the labels are set, which I still need to check. Writing to .text may fire the field's change or end-edit listener again. The restored value is at least 1, so it should pass through harmlessly, but I'll confirm which event these handlers are bound to.

OnChangeDay currently sets select_day and recolors the buttons whatever the mode. I'll add an early return when edit_mode is false, so play mode can't flip the day state. The doc comment on OnMoveTarget should say that the field is restored. Tests should check that entering 0 or a negative number leaves both the label and the field showing the previous value, and that calling OnChangeDay outside edit mode leaves select_day and the button colors unchanged.